Files uploaded through the file question are saved under wwwroot/uploads in the current directory, but requesting /uploads/{file name} to show or preview them does not return them. Uploaded files should be served at that path, even when wwwroot did not exist at startup.

The file question writes uploads to {current directory}/wwwroot/uploads, and display and preview request /uploads/{file name}. The pipeline today has UseFormSetLibStaticFiles, UseAntiforgery and MapStaticAssets. The uploads directory is not checked into the repository, so at startup wwwroot may not exist yet. In that case the web root serves no files at all, and uploads made later are never reachable. I don't want to rely on the web root provider picking up a folder created after startup.

So I create the uploads directory up front with Directory.CreateDirectory, which does nothing if it already exists. I then register a dedicated UseStaticFiles with a PhysicalFileProvider rooted at that full path and RequestPath "/uploads". I place it next to the library's static files and before antiforgery. The path is built from Directory.GetCurrentDirectory() to match where the upload code writes, not from the content root. A check should upload a file and then fetch it from /uploads/{name}, starting from a run with no wwwroot present.